When a PDO mapping contains two entries with the same name, building the map throws on the duplicate. The loop stops and every later entry of that PDO is silently dropped, with only a console message. The input buffer size is also the plain sum of entry bit sizes. Duplicated names should no longer cut the mapping short, and buffers should cover every mapped entry's real position.

Right now the mapping loop calls pdoMap.Add(name, tempEntry) for every entry, padding included, and then advances bitOffset by entry.BitLen. A repeated name makes Add throw. The catch block only writes the message to the console, and the rest of that PDO's entries are lost. I plan to keep the first entry under a name and skip the Add for later duplicates. The offset still has to advance by their bits so that the following real entries keep their true bit positions. I prefer this to overwriting, because the first entry is probably the one callers expect. I also prefer it to renaming, because that would invent names nobody looks up. The catch comment then needs to say that a malformed index, not a duplicate name, is what ends the loop.

With duplicates skipped, summing BitSize over pdoMap in GetPdoBitLenth would undercount: the skipped entries' bits are gone from the map while the surviving offsets still account for them. So I will take the maximum of BitOffs plus BitSize over all entries instead. That gives the end of the last mapped bit, and the existing rounding up to whole bytes stays. I need to update the comment where iInputBytes is computed. A test should map a PDO with a repeated name. It should check that entries after the duplicate are present at the right offsets, that the first duplicate wins, and that the computed bit length reaches the last entry's end.